The "Raise credit note" action is enabled whenever the selected document can be voided, even when that document has no outstanding balance to credit. It should be offered only when the selected document actually carries a balance. Its description should also say that the credit applies against that balance, so users don't try crediting settled documents.

Right now the credit-note action in the Actions bar reuses _shell.CanVoidSelectedDocument as its enabled flag. Voidability and having something left to credit are different conditions, so the button lights up for documents with nothing outstanding. WriteOffRows already lists documents with open balances, and the write-off actions key off it. So I'll enable credit note only when some row's Number matches the selected Row's Reference. When Row is null, the comparison is against null and should come out false unless a row has a null Number. I'll also reword the detail text to mention the posted document's balance.

This gates only the UI. The command still runs when invoked directly. The existing test that raises a credit note of 5 after the write-off should therefore assert the exact status message: "Correction amount must be greater than zero and cannot exceed the document amount due." That pins down the validation the shell performs, and it is stronger than just checking that "recorded" is absent.